The accessory screen tests leave several paths unchecked. Nothing confirms that an equipped accessory's detail names the character wearing it, or that the detail refuses to sell it. Nothing covers the sort dialog's rarity filter, including the row that says some accessories are hidden. Nothing covers the drop-location list opened from an exchange material's item dialog. These paths should be covered so regressions show up. Each test must also start from the game's default sort and filter, so a filter set in one test cannot change another test's list.

The list test opens the equipment list from the top menu, sorts by rarity, and reverses the order, which gives 1, 3, 5, 7, 2, 4, 6, 8. It then locks accessory 2 from its detail, sells from the sell list, and levels one accessory up. Accessory 5 is the equipped one and is refused in the sell list. Its own detail is never opened, so two things go unchecked: that the detail shows the character wearing it, and that its sell button does nothing. The sort dialog is only used for ordering and never for filtering. I want to open accessory 5's detail and check two things there. First, the character icon's CharaVO should have chara_id "c00001". Second, m_EquippedMiturugiName should read "Kiyo". Then I tap m_SellButton and confirm the detail stays open before closing it. After that I open the sort dialog, untick m_EquipNCheckBox, and confirm. Only the SRs 2, 4, 6, 8 should remain, plus a row named "NoDispIcon" that tells the player some accessories are filtered out.

That filter raises a problem. The sort and filter state is held in SVO's AccessoryEnvironmentVO objects, and SVO.SetDefault probably does not put them back to how the game starts them. If I add the filter, a later test could open the list with the Ns still hidden. So ServerAnswer.Setup must rebuild each of the seven environments (list, power-up, power-up material, limit over, limit-over material, sell, equip). For each one it builds a fresh AccessoryEnvironmentVO, inits it with that environment's m_ListMode, and copies the result back. I prefer this to having the test tick the checkbox again at the end, because a test that fails midway would still leak its filter.

With the new steps placed before the lock step, I find the AccessoryDetailCtrl once, when accessory 5 is opened, and keep using it for accessory 2. This works only if the detail is one component that is reopened rather than created again. I expect it is, but that still needs a check, and the lock assertions will fail clearly if it is not.

The limit-over test exchanges soul B and never looks at where its material, d01, comes from. I want to tap the ExchangerMaterialItem inside Shop_ExchangeDialogCtrl, then the ItemBoxDialog's right button, and answer DropProxy.m_DropLocation with two quests. The request should carry drop_id "d01". The DropLocationListDialog should show the chapter titles "Dawn" and "Dusk", in either order, and no "no drop location" text. Then I close it and leave the item dialog with its left button, so the exchange continues as before. Three things have to change for this to work. The chapter and quest masters, and an empty event_control master, must be answered, because the dialog probably looks up names and open events in them. The quest names "Gate" and "Sea" are loaded but not asserted. Also, d01's item_type goes from "I" to "mat", since the item dialog most likely offers drop locations only for materials.

Several assertions now read texts by field name under a component. I am adding a small helper that collects the texts of a given name below an owner. I use it for the equipped name, the drop titles, and the missing-drop text, and I rewrite the bar's copper cost check with it as well. Its result stays a sequence. That lets the empty case be asserted with Assert.Empty and lets the titles be compared after sorting.

Both tests' summaries need updating to describe the new steps. The tests should pin down the wearer's chara_id and name, the detail staying open after the sell tap, the exact uqids left after the filter, the hidden-rows marker, the drop_id sent, and both chapter names.